When entering labour or parts lines on a work order, the user cannot see the order's running totals from the lines dialog. They have to leave the dialog to check what the order now comes to. They want to bring up the work order's totals straight from the lines window while working on it, and see the figure after the line just added. This option should apply only to work orders.

The DocLines dialog has Add, Delete and OK buttons. OK just sets DialogResult. There is no way to reach the totals form, WOTot, from the dialog. I will give it a totals button that opens WOTot for the current document (nDoc) as a modal child and disposes it afterward. I will show the button only when lWO is set, so non-work-order documents using the same dialog don't get it. Other ways to surface totals are probably more work: a totals label inside the lines grid, or a refresh on close. Reusing the existing WOTot form keeps one place that computes the figures. The designer file also has to declare btnTotals. In VIEW mode I still need to decide whether the button stays visible. The current code hides only the code, quantity, add and delete controls, so the button stays visible there.

For the test, I extend the existing work order scenario. Inside the labour lines dialog it types SHOP and quantity 1.5 and adds the line. It then clicks the totals button and, through a nested Ui.Answer for WOTot, captures lblTotal.Text before closing. The assertion pins the formatted total as "$886.78". That figure is what I get from parts 618.9 plus labour 180, with GST 5% and PST 6% on each line. The test should also keep the existing assertions on the seen titles and the stored header amounts, so that opening totals doesn't disturb the save.